`אט_בח` chooses between the two א"ט - ב"ח tables by whether the method's numeric value is 0, not by which named method was passed. If anyone reorders or renumbers `שיטות_אט_בח`, names quietly get the wrong table. Today only a comment warns about this. Selection should depend only on asking for רבנו חננאל versus anything else, and the enum should be free to change order.

A few spots in the same calculations are also hard to read. One flag name says the opposite of what it tracks, and some arithmetic is written in a roundabout way. These should read clearly without changing any computed value.

In `אט_בח`, the test is `(int)שיטה == 0`. The comments on the method and on `שיטות_אט_בח` openly admit the coupling: רבנו_חננאל has to stay at value 0, and any other value, not only רשי, falls to the רשי table. That is a trap for whoever next edits the enum. I can compare against `שיטות_אט_בח.רבנו_חננאל` directly. That ties the branch to the member name and lets both doc comments drop the ordering warning. The enum comment keeps only its description of the two readings. The fallback stays the same: anything that is not רבנו_חננאל still uses the רשי table. The method comment keeps saying so. While רבנו_חננאל's value is 0, which the old enum comment implies, results do not change. An out-of-range value cast into the enum still goes to רשי, just as before.

In `ניקוד`, the flag `אין_ניקוד_קודם` is set when a dagesh is seen. It is cleared on the next character that is not a dagesh, and that character adds 10 if it is ו or a space. The name reads as "no previous niqqud", which is wrong. Renaming it to `דגש_קודם` matches the existing comment. The logic does not change.

The other edits are purely cosmetic. In the digit-root routine, the branch for `רגיל <= 9` computes `רגיל * 10 - רגיל`, which is just `רגיל * 9`. With values that small there is no overflow concern. The other branch casts `(int)(רגיל)`, and that cast is probably redundant, because the first branch already assigns `רגיל` arithmetic to the same variable without a cast. I'll confirm the type before I drop it. The parentheses around `הוצאה_ראשונית` before `ToString` go too. In `רגיל_אותיות_מילים`, the variable is set to 0 and then immediately overwritten, so I'll fold that into one declaration.

Tests should pin down that `אט_בח` gives different known sums for a sample word under each method. Ideally they should also show that the רבנו_חננאל path is picked by member, not by value. A `ניקוד` case should cover a dagesh followed by ו, and one followed by another letter. For the digit-root routine, inputs on both sides of 9 should give the same outputs as now. `רגיל_אותיות_מילים` should be checked with `כולל` both true and false.